In the Lua binding wrappers, the three-argument loadScene branch names its locals with a stray "2" suffix (loadingGlobal2, name2). These numbered names read oddly and suggest a second instance that does not exist. The branch should use plain names, with behavior unchanged.

In the num == 3 branch of the LoadingGlobal wrapper, the code fetches the LoadingGlobal object from stack slot 1 into loadingGlobal2. It reads the scene name from slot 2 into name2 and checks slot 3 as a LuaFunction callback. It then calls loadScene(name2, callbackFuc). The "2" suffix carries no meaning. Each branch is its own block, so locals called loadingGlobal and name would not collide with anything else in the method. Going by the shown scope only, I plan to rename them to plain names and leave the logic, argument order and existing comment alone. The comment notes that a bad third argument errors before any load starts.

The same pattern shows up elsewhere, so I am cleaning those up together: soundManager2/name2 in the SoundManager wrapper's three-argument PlayEffectSound branch, and warnBoxPanel2 in both of WarnBoxPanel's six- and seven-argument showCSWarnBox branches. This is a pure rename. Any test should only confirm that each call still receives the same arguments in the same order.